In the settings page's Start method, the ints read from player prefs for sound, music and vibration are named soundOpen, musicOpen and shockOpen. These are the same names as the page's toggle fields, so the code has to write this.soundOpen and similar to reach the fields. The result is confusing to read and easy to get wrong. The saved values should get names that don't clash with the fields. Behaviour must not change.

Right now Start reads "SoundOpen", "MusicOpen" and "ShockOpen" from GamePlayerPrefsManager into locals named soundOpen, musicOpen and shockOpen. Each one is compared to 1 to get a bool. That bool is then used to turn on the matching open object and turn off the matching close object. Because the locals hide the fields of the same names, every SetActive call needs a "this." prefix. If someone drops one of those prefixes, the call targets an int, and that fails at compile time because int has no gameObject member. It isn't a runtime bug today, but it's a readability trap. The same kind of cleanup is going on across the other UI pages, where vague names like tmpData, a, h and fAttributeValue are being replaced with clearer ones.

I'll rename the locals to soundState, musicState and shockState. That describes them as saved states, not as the UI objects. Once nothing hides the fields, I can drop the "this." prefixes. I'm renaming the locals rather than the serialized fields on purpose: renaming the fields could break references assigned in the inspector, while locals carry no serialized baggage. The pref keys, the == 1 comparison, and the idText and newMail lines below all stay exactly as they are. To check it, I'd confirm that each saved value of 1 still activates the open object and hides the close one, and that any other value does the opposite.